When the menu asks a question, the input blocker appears but does not actually block anything. Taps still reach the menu controls behind the question, such as StoreButton. The blocker should catch taps aimed at those controls, while the question's own buttons, brought to the front, keep working.

Right now the scene builder makes InputBlocker as a bare GameObject at z -5 under the menu, with no collider and no layer. Turning it on is only a flag. Nothing tests against it, so it can't stop a tap. The question is brought to z -10, in front of it, and the menu sits behind. I want the blocker to be a real target on the UI layer in between. So I put it on the "ui" layer and give it a BoxCollider of 2000 by 2000, large enough to cover the screen. Its z of -5 places it correctly without further work. I don't disable or hide each menu control one by one, because a single collider covers everything behind it, including controls added later.

The test harness's click command has to respect this. Before clicking, it should raycast from the first UI camera through the button's screen point, masked to the "ui" layer. If the frontmost hit is some other transform lying in front of the button, it reports "<name> is behind <hit>" and skips the click. The menu test then checks that clicking StoreButton during AskQuestion gives "StoreButton is behind InputBlocker". It should also still check that NoButton answers the question.